The toolbar grid control loads its button icons through resource accessors named LoadBitmap2, LoadBitmap3, LoadBitmap4, LoadBitmap6 and LoadBitmap8. The names give no hint of which picture each one returns, and the local variables holding the clones are just img1 through img5. Anyone reading or changing the icon setup has to open the resources to learn which image goes on which button. The accessors and their callers should have names that say what each image is for: create, delete, edit, Excel export and CSV export. Behaviour and the images themselves must not change.

Right now the theme-refresh method clones five resource bitmaps, recolours each with ThemeSetter.ConvertImageColors for the current Theme, assigns it to a toolbar button and calls UpdateWidth. The edit-row setup also clones a bitmap for the button column when AllowEditRows is set. Every one of these calls goes through a LoadBitmapN accessor, which returns ResourceManager.GetObject("BitmapN") cast to Bitmap. The number is the only link to the image, so the code does not say what it draws.

The cause is that the accessor names simply mirror the resource keys. The cheapest fix that stays local is to rename the accessors by purpose: LoadCreateImage, LoadDeleteImage, LoadEditImage, LoadExcelExportImage and LoadCsvExportImage. Each one still reads the same "BitmapN" key underneath. I could also rename the keys in the resource file itself. That would ripple into the resx and designer files and risk a lookup that finds nothing at runtime, so I leave the keys as they are. Bitmap8 serves both the XLSX export and the data-set export, so one name, LoadExcelExportImage, covers both callers. I don't split it into two accessors, since both really show the same Excel image.

While I'm here I rename the locals img1 through img5 to match their buttons: addImage, deleteImage, exportXlsxImage, exportCsvImage and exportDataSetImage. In the delete-selected loop, obj becomes row, because it holds a selected row passed to DeleteRow. The loop logic stays as it is. It takes SelectedRows.FirstOrDefault(), deletes that row and fetches the next, relying on DeleteRow to drop the row from the selection, as the existing comment explains. The clone-before-recolour pattern also stays, so the shared resource bitmap is never recoloured.

The accessors are public static members of the Properties resources class. Other code in the solution may call the old LoadBitmapN names, so I need to search the whole project for them before the build tells me. If this resources class is generated from a resx, I should also check whether regeneration would undo the renames. If it would, the new names belong wherever the generator takes them from. Any other control using Bitmap2/3/4/6/8 has to move to the new names in the same step.

Since behaviour shouldn't change, tests matter less here. Still, a small test could check that each renamed accessor returns a non-null bitmap, so a wrong key shows up. A UI-level check could confirm that after a theme change each toolbar button has an image. Most of the assurance comes from the compiler and from the five mappings staying one-to-one with their previous keys.